Pointer-binding menus on a gauge widget toggle: clicking the data item a pointer is already bound to should clear that binding. No test currently checks that clicking the checked item leaves nothing checked or that it removes the pointer's data request. Coverage is wanted for both the default template widget and a widget rebound by the user, so a regression back to "always bind" gets caught.

The existing tests open the context menu through the `Item` helper and click entries such as "Vehicle Speed" under "Gauge: BlueData / Pointer: Needle" to check that a pointer binds and that the scale changes (0–160 on the gauge, -40–260 on the bound range). Nothing clicks an item that is already checked. My understanding is that a second click unbinds, but I should confirm that in the menu handler before relying on it. If it does, the tests should pin it. No other code file needs to change.

I'll add the check in two places. In the template test, after reading the templates and the 0–8000 scale, I click "Engine Speed" on the Needle submenu, which is probably preselected by the template, and record that no item in the submenu is `Checked`. The capture happens inside the `AddWidget` callback, like the other captures there. In the rebinding test, after the "Vehicle Speed" binding is verified, I click it again and assert that `DataRequestItems` has no `GaugeDataItem` whose `GaugePointerName` is "Needle". Together these cover the menu state and the data request list, since either could go stale on its own.